The addressable loader components and a few related scripts use vague local names such as obj, g, a, b, vf2 and make, which makes the loading and caching code hard to follow. Rename them to say what they hold, without changing behaviour.

In this component, Awake looks up address in alreadyLoaded. If the entry is missing, or the cached object has been destroyed (the !obj check), it loads synchronously with LoadAssetAsync and WaitForCompletion, stores the result with Add, and instantiates it under transform. The variable is always the loaded prefab asset, so I am calling it prefab. The summary comment names the check as !obj, so it has to read !prefab to stay accurate. I am using the same name in the sibling loader that used g. In the path-based loaders, the cached copy becomes cachedChild. The other scripts get names for what they build, such as skyboxProps, pedestal and model.

This is purely a rename. Control flow, cache keys and instantiation parents stay as they are. The destroyed-entry path still calls Add on a key that may already exist, and that needs its own look rather than being mixed into this cleanup. A test only needs to confirm that Awake still instantiates the loaded prefab as a child and caches it under address.